The cheat test covers the hull, clock and gold cheats, but not the faction-standing cheat: F held with 1 should lower and F with 2 should raise the standing with every faction except the Returned by 200. Nothing checks this in cheat mode, or that it does nothing without cheats. The headless run also cannot press two keys at once or report the sky, so the map clock, the hourly weather rolls and the day/night light are untested. I want tests that pin all of these down, so regressions in standing, time or weather show up in the test output.

The existing cheat test in MonsterTests drives a GameRun with `--cheats` and checks the results. It presses L ten times and reads the hulls from the screen dump. It uses H and P, then T and M, and sails on the map until the date turns to 2 May 1650. It then opens the journal on tab 4 and checks the gold summary. A second run without cheats presses L and P and checks that the hull stays at 460. The F cheat needs a second key held at the same moment. The `key` command takes one KeyCode, sets it for a frame and releases it, so the F cheat cannot be reached at all today.

The first step is to let `key` take several key names and hold them together for one frame. Then `key F Alpha1` works, and single-key uses behave as before. With that in place I add two lowers and one raise to the cheat run after P, open journal tab 3 at the end, and assert on its Status line. Two lowers and one raise leave most factions at -200 Unfriendly. The Returned, at index 1, stays at 0 Neutral. The Dominion shows -700 Enemy, so it probably starts lower than the others. I write the literal strings the journal prints, because checking those strings also covers the labels the thresholds map to. In the fresh run without cheats I add one F+1 press and check that the Pirates and the Returned both still read 0 Neutral. To read that status line, the run now opens the journal on tab 3 before its screen dump. Hulls only reads hull lines, so the 460 check should still pass after this.

The clock and sky are harder because the host draws nothing. Particle emission, fog density and directional light colour are invisible in a text dump. I add a weather line to every screen dump, built from the camera's first two children (rain and wind emission), RenderSettings.fogDensity, WeatherController.dirmain's colour, and whether the Events Sun or Moon object is active, with half moon as the fallback. This is easier to test than making tests reach into the objects directly. It also keeps all checks as plain substring and line matches over one output string.

The new test takes a screen before sailing and after each of three two-second sails on the map. I expect Timer readings of 7:00, 9:00, 11:00 and 13:00, and a weather row with its own rain, wind and fog at each hour. The fixed seed makes those rolls repeatable, so I can compare the first four rows exactly. I cut each row at ", light" so that small changes in colour on the map do not break it. Next the test enters the open world and checks for the sun. Then T sets the time to 23:03 and the test checks for a half moon.

For the light I compare only the red channel, pulled out with a regex and parsed with the invariant culture. Night must be more than 0.3 darker in red than day. That keeps the check against minor colour tuning, but it still fails if the light stops following the hour.

I need two small helpers. One collects what follows a prefix at the start of each line, using a multiline anchor so the map Timer and weather rows are not confused with other text. The other reads the red value. The first needs System.Linq for Select and ToArray, and the test needs it for Take. One edge case: the Timer lines should appear only while on the map. If they also show up in the open world, the four-element clock assertion will fail loudly, and that is what I want.